On the company registration page, a user who types a CEP and presses Tab lands in Logradouro. The address lookup then fills and locks that field, but the street name never appears, because the field still has the focus. The looked-up address should show at once, even in a focused field, so the user can see what was filled in.

The page builds each MudTextField itself and wires ValueChanged straight into the DTO. When the CEP loses focus, the lookup writes the street into the model and marks Logradouro as disabled. By then Tab has already put the focus in Logradouro. MudBlazor's text fields suppress incoming text updates while they hold the focus, so the component's Value changes but the input the user sees keeps the old text. The existing test checks Campo<string>(cut, "Logradouro").Value, which reads the component parameter, so it passes while the user still sees a blank field. My fix is to turn TextUpdateSuppression off, but only for the fields the page can lock, meaning those with desabilitado set. Fields the user edits freely keep the default, so typing is never overwritten while someone is in the middle of editing.

The test should copy the real sequence. It fills in the CEP, sends a Tab keyup to the Logradouro input so that field registers the focus, then blurs the CEP. It should then wait until the rendered input's value attribute reads "Praça da Sé", not the parameter. The test still checks that the field ends up disabled. It needs KeyboardEventArgs from Microsoft.AspNetCore.Components.Web.